A new character in the new-player guide should open with the intro comic, play two tutorial battles, show the continuation comic, and land on the main screen with the "draw a card" tip. Today the tutorial battles are started straight away, with no battle scene showing the player's team and the tutorial enemies first, so the player never sees who they are fighting. The guide flow also has no job test behind it. A player who logs in on another device partway through the guide should skip the tutorial battles and go straight on to the next comic.

In NewGuideUI's battle step, the code enters the battle scene, shows the battle UI, and calls battleMgr.StartBattle on the recorded m_BattleResult entry straight away. The battle scene UI never gets an enemy wave for these tutorial battles, so it has no enemy slots to show before the replay. Stage battles go through battleSceneUI.OnShow with a stage state and use its guide hook. The tutorial battles skip that path, which is most likely why the enemies never appear.

I want the tutorial battle to reuse that stage path instead of adding a separate display for it. I'll build a StageStateProto from the recorded battle's fighters, taking the ids of 6 and above as enemies, since that is where the enemy slots start. Each becomes a StageBattleEnemyProto with its card, level 1 and boss flag. I'll hand that to OnShow and put the StartBattle call into m_OnNewGuideStep, so the replay starts only once the scene has shown both sides. The battle result has to be read into a local before the lambda runs, so the replay uses the intended battle whatever happens to the list afterwards. The existing early exit for a device with no tutorial battles stays as it is.

The job tests all start on a server with GuideStart set. The JobTest base now sets it to 0 so the existing jobs begin past the guide, and the new J30 tests set it to 1 before creating their character. The first test should pin down several things. The step goes from 1 to 2 after the comic. The enemy slot shows "Recruit" and the own slot shows "Archer" once the enemy slot has appeared. Both battles finish, leaving step 4. The second comic's tip reads "The story goes on...". After that comes step 5 with the draw tip, the main info panel showing, no battle scene, and no Stage on the server player.

The second test covers a player coming back on another device. It reloads and logs in while the player is still at step 2, with no local party saved in KDSG_LEADER_PARTY. The server should already have moved the player to step 4, the continuation comic should show, and no battle scene should open. The NextBtn loop is capped at 20 clicks so a comic that never ends fails the test instead of hanging it.